Several gadget and scare tests reach into private members through reflection. One calls the keypad's private Wait method. Others set StoryController's private fuelMission field and BasementScaresArray's private canText field, even though no script ever sets them. These tests pin down behaviour that only exists because the test forces it. That makes them fragile and misleading. The tests should exercise the scripts only through paths Unity itself would use, with no reflection.

The keypad test uses reflection to find KeyPad_ScriptFinal's private Wait and invokes it. It then hands the resulting IEnumerator to Start, imitating StartCoroutine("Wait"). Unity can already reach that method by name: a SendMessage("Wait") on the keypad's GameObject triggers it the way a scene object would. It probably still runs as a coroutine when it returns IEnumerator, but I need to confirm that the test harness's SendMessage actually treats it that way. The timing assertions should stay unchanged. canUse is still false at 1.9 seconds and checked again after a further 0.2.

The story test and the basement scare test are different. Their private flags, fuelMission and canText, are set by nothing in the scripts. The behaviour that hangs off those flags is enabling Raycast_FuelMission and rotating the text arrays. That behaviour is unreachable in play, so I can't find a legitimate way to trigger it. Asserting it would mean testing a state the game never enters. I'll drop those parts and narrow the names to what is really checked. TheStoryHidesTheFirstObjectiveAfterThreeSeconds keeps only the objective1 timing: still active at 2.9 seconds, hidden after a further 0.2. TheBasementPhoneOpensTheDoors keeps the door unlock checks. The Raycast_FuelMission setup in the story test becomes unused and goes. With no reflection left, both files drop their System.Reflection import.